In the snake-style game loop, the field that holds the food item the shark hunts is called `bit`. The comments around it call that item a hedgehog ("еж"). The generic name is easy to confuse with the shark's own body segments, which are also `SharkBit` objects in `Shark.Bits`. The field should be renamed so the code reads as what it is, with no change to gameplay.

Today a static `SharkBit bit` holds the single food item. Each pass of the loop does several things with it. It spawns the item at a random position when the field is null, using `rnd.Next(1, Screen.Width - 1)` and `rnd.Next(1, Screen.Height - 1)`. It compares the item's `Point` with `Shark.Head.Point` to grow the shark via `AddBit` and clears the field. It draws a '*' at the item's position when the field is not null. The comments say "Генерация ежа" and "не нашла ли змейка ежа", but the field's name is just `bit`. That clashes with `Shark.Bits`, the list of body segments that shares the type. A reader can easily confuse the two.

I am renaming the field to `hedgehog` everywhere it is used in this class: the declaration, the null check and spawn, the head collision test and reset, and the draw block. I am keeping the `SharkBit` type rather than introducing a separate food type. That would be a larger change, and the existing constructor and `Point` already cover what the food needs. The field is private and static, so probably nothing outside this class refers to it, though a quick search is worth doing. Behaviour should stay identical. A check should confirm that the food still spawns, still makes the shark grow when eaten, and then respawns.